The crew wrappers in Il2Cppfbs.crew, and the matching ones in Il2Cppfbs.misc, no longer line up with how the interop layer's runtime-invoke entry point is called elsewhere. They pass the native exception slot by `ref`. Newer code, such as the Lua stack glue, passes it as `out`. The wrappers must build and behave the same against the current invoke signature. Every static call, value-type getter and Nullable/enum/string return should still raise a native exception as a managed one, and should still return the same results as before.

Every wrapper here follows the same pattern. It loads the method handle and declares `__exception` as `default(IntPtr)`. It builds an argument block, or leaves `__args` null. For static methods it calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, and for value-type instance methods it passes the unboxed data pointer. It hands over `__exception` by `ref` and then calls `Il2CppException.RaiseExceptionIfNecessary`. The problem is only that last argument's passing mode. The new LuaInterop glue calls the same entry point with `out IntPtr __exception`, so the invoke probably declares that parameter as `out` now. If so, the `ref` call sites stop compiling.

I'll switch each call site from `ref __exception` to `out __exception` and leave everything else alone. I could fold the declaration into an inline `out IntPtr`, as the glue does. I'm keeping the separate `var __exception = default(IntPtr);` line so the wrappers keep their uniform shape and the edit stays one token per call. The early initialisation becomes redundant under `out`, but it is harmless. Adding a `ref` overload on the interop side is another option. I'd rather not, because that would keep two calling conventions alive, and the newer code has already settled on `out`.

Behaviour should not move. Under `out`, the callee must assign the slot, so the exception value comes only from the invoke itself, never from the caller's initial zero. Nothing downstream changes. The static call still passes a zero instance. The getters still pass the unboxed pointer, not the boxed object. `CrewSessionMetadata` is still wrapped without a null check, and the Nullable result is still wrapped boxed. The `CrewRank` enum is still copied out of its box. The same edit has to go through every wrapper that calls the invoke: the other crew file, the misc file, and the files not yet touched. Any missed call site will probably surface as a compile error.

A test should confirm the project builds. A getter such as `Rank` should return the expected enum value. The static deserialisation path should return a wrapper around the native result. A native call that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`, and a call that succeeds should not raise one.